The end-to-end test suite for the terminal has two gaps. It never checks what happens when the backend service cannot be reached, and it never checks what happens when the printer fails. We need coverage for both. When the database service is down and an error screen is configured, the terminal should stall and email the admin a report with the error source and the tail of its log. When the printer drops out, the serial resetter should be pulsed and the terminal should resume feeding once the printer is back. Separately, an existing test still writes debug dumps to /tmp in its cleanup block. That leftover needs to go.

The existing end-to-end test starts a printer emulator and a web service stub, runs the app, and in its finally block writes the emulator's lines and the ws log to files under /tmp before calling app.Stop(). That write was a debugging aid. It leaves files on the machine running the tests, and if the write throws, app.Stop() is skipped. I'll drop it so cleanup only stops the app.

For the unreachable-service case I'll reuse the Config helper's pairs of replacement strings. I flip UseOdbc to false, point WebUrl at a closed local port, switch the service name from UniCardServiceV2 to DbSvc, fill in the empty ErrorScreen with stall.png, and set the SMTP port to whatever the stub receiver announces on its READY line. I inject the fault through config rather than adding a hook in the app, because that exercises the real path from a SYSTEMERROR response to the stall to the mail. After one card cycle I wait for END from the SMTP stub. Then I assert the recipient and the subject line "DRALEFEN-U Terminal T1: DATABASE". The body arrives base64-encoded across the lines between "DATA " and "END". I strip the 5-character prefix from each line, concatenate them and decode. The test should pin down three things in the decoded body: "FEHLERQUELLE: DATABASE", the ">>>>> " log marker, and "GB: SYSTEMERROR". Together they show that both the error source and the recent log lines went out. I'm assuming the SMTP stub prefixes every DATA line with exactly five characters. I still need to look at smtp_receiver.py to confirm that.

The printer-fault test is shaped differently. The emulator can't live in a using block, because I have to dispose it partway through and then start a new one. So I hold it in a local and dispose whichever instance is current in finally. A UDP listener collects events. The resetter stub is given a path under _Dir that probably becomes its serial link, and I put that path into ResetterConfig with a 9600 baud rate. I also switch UseResetterInStateHandler to true. The sequence is: wait for the first "FEED front", kill the emulator, wait for the resetter to print RESET, start a fresh emulator on the same address, and wait for another "FEED front". Finally I assert that a UDP message containing "<event>systemError</event>" arrived.

The timeouts are deliberately generous: 20000, 30000 and 40000. Detecting the fault and reconnecting goes through the state handler, and tight limits would make the test flaky. One edge case is port reuse. The new emulator binds 127.0.0.7:50020 right after the old one is disposed. If StubProcess doesn't wait for the child process to exit, the bind could fail. I'll check its Dispose before relying on this.

No production code changes. Both tests depend on stubs and helpers that already exist: StubProcess, UdpListener, CardCycle, Config and _Dir. I should confirm that UdpListener.Has and the resetter stub's output behave the way the assertions expect.